The Remove > Duplicate *27* Records command does its dedupe and renumbering inline in the menu handler, mixed with file reading and the initials prompt. That core step cannot be checked without the UI. It should be testable directly while behaving exactly as it does now.

Today the handler caps every line with modFU.CapAllText. It then scans for lines with "*27*" at column 7 and blanks every directly following line that matches from column 7 on, stopping at the first line that differs. It counts these in Dups and compacts the array with RemBlanksInArray. Next it renumbers the non-blank lines as zero-padded steps of 10. If the last line's columns 8–9 differ from those of the first non-blank line, it appends an extra occupation. All of this sits before the initials prompt, so the only way to exercise it is through the form. I will move this block into a frmMain method, RemoveDup27Records. It takes the array ByRef plus an error string, returns the duplicate count, and the handler calls it. Its locals (aryOut, j, TempSSN, NewSSN) move with it.

The test should pin down several things at once. Matching is case-insensitive because capping runs first, so "mark" and "MARK" count as duplicates. The sequence number is ignored, and the count returned is 1. Renumbering replaces the out-of-order 000035. The appended line appears when the last line is "*25*" after a "*27*" start. For the sample, the expected result is {"000010*27*0001 MARK", "000020*25*0001", "000030*27*"}.